In the purchase entry screen, the helpers that derive row rates and rebuild the subtotal and quantity summary use locals named num1, num2 and num3. Those names say nothing about what each one holds. The worst case is the quantity figure: one place counts free units together with paid quantity, and another counts them apart. From the code alone you cannot tell which total ends up where. Please give these locals names that describe what they hold, so the arithmetic can be read and checked. Behaviour, the values written to cells and the label text must all stay exactly the same.

Three pieces of logic in this partial class use anonymous decimal locals. AutoCalPrateAndSRate reads ColumnMrp and ColStkDis into num1 and num2. Each counts as 0 when the cell is null. It then writes num1 - num1 * (num2 / 100) into both ColumnPRate and ColumnReRate. DispSubTotalValue loops over every row. For stype "6" it adds ColumnTotal into num1 and adds ColumnQnty plus ColumnFree into num2. For stype "4" it adds only ColumnTotal into num1. It then sets txtsubtotal and writes "Total Qnty : " with num2. The row-paint handler does a similar sweep with three locals. It keeps paid quantity and free quantity in separate locals, num2 and num3, and writes "Total Row(s) ... of Qnty : a + b".

There is no functional bug. The trouble is that num2 means "quantity including free units" in one method and "paid quantity only" in the other. A reader comparing the two summaries has to trace every assignment to see why one label shows a single number and the other shows a sum. The comments already try to explain this gap. Names that carry the meaning would make those comments line up with the code.

I am renaming the locals only: rowMrp and stockDiscPct in the rate helper, linesTotal and qtyWithFree in DispSubTotalValue, and linesTotal, paidQty and freeUnits in the paint handler. I thought about merging the two summation loops into one shared helper, since they are nearly duplicates. I am not doing that. They differ in how free units are combined, and the paint loop also does cell tinting inside the same iteration. Pulling them apart would change the structure, and maybe the order of side effects such as the txtsubtotal write that fires the adjustment recalculation. The comment also mentions the cost of rebuilding totals on every row paint. Fixing that would be a real behavioural change and is out of scope here. I am also leaving the duplicated rate expression alone. Computing it once would be harmless, but the aim here is to keep this a pure rename.

For edge cases, nothing changes in how nulls or stypes are treated. A null stype row is still skipped. Convert.ToDecimal on a null ColumnTotal, ColumnQnty or ColumnFree still gives 0. Rows with a stype other than "4" or "6" still add nothing. Stype "4" still adds to the money total but not to any quantity. The operation order in each expression stays the same, so decimal results match digit for digit. The double cast on txtsubtotal.Value and the ToString formatting of the label stay as they are.

Nothing else should need to change. The new names are method-local, so no other file can refer to them. I still need to make sure the new names do not clash with any field or local already in scope in these methods. linesTotal appears in two separate methods, which is fine.

A test, if any exists for this form, should check a grid that mixes stype "6", "4", "9" and null rows. DispSubTotalValue should show the total quantity with free units included, the paint summary should show paid and free quantities apart, and both should set the same subtotal. For the rate helper, MRP 200 with a 10% discount should give 180 in both the purchase rate and the retail rate columns, and empty cells should give 0.